Messages sent asynchronously from the game thread reach their listeners later, on a pool thread. Game-thread listeners, such as a popup put on the game or the footer's win, should hear them on that thread at once and in the order sent. This matters because the auto spins panel's press reads Handled right after sending.

Right now SendMessageAsync always chains the message onto _sent with ContinueWith on TaskScheduler.Default, under _sync. That keeps the order, but the listeners run on a pool thread, even when the sender is the game thread. Listeners there change things that the game's frames go through, and the auto spins panel's press reads its Handled flag right after the send, before the pool has delivered it. I would rather fix this once in the aggregator than have every game-thread sender post back by hand. When SynchronizationContext.Current is not null, I call SendMessage directly and return Task.CompletedTask. If a listener throws, I return Task.FromException, so the caller still sees the error through the task as before, not as a synchronous throw. Threads with no context keep the ordered pool chain.

One edge case is a message sent inline while earlier ones from a pool thread are still queued on _sent. It could be heard out of turn, and I'll probably accept that. The test creates a NullPlatform, which probably installs a context. It should send two messages and assert that both are heard on the current thread, in their order, when the call returns. Afterwards it should clear the context.